When an item has no room and is dropped at the player's feet, a second drop within a second shows no message at all. Its count is held back and shows up in some later, unrelated message, or never. Every drop should show the message right away. Drops close together should read as one running count, so the player always sees how many items just landed.

Today the drop path increments `_dropped` first. It only calls `MessageHud.ShowMessage` when more than a second has passed since `_saidAt`, and then resets the count. A drop inside that window only bumps `_dropped` and shows nothing. The count waits for whenever the next drop happens to fall outside the window. That could be minutes later, which makes the number misleading, or it never comes. So the throttle hides the very events it is meant to report.

I'll flip the order. If more than a second has passed since `_saidAt`, that drop starts a new group: it stamps `_saidAt` and zeroes `_dropped`. Every drop then increments and shows the message with the group's count, in place of the last one on the Center channel. `_saidAt` marks the first drop of a group, not the latest, so a group covers the second after its first drop rather than sliding along. The existing test should check the exact text "1 item(s)…" for one drop. It should then drop a second club in the same second and expect "2 item(s)…".